The unit conversion between metric and imperial for cutting data (ap, ae, DM, F, fz, Vc, L) uses the literal numbers 25.4 and 3.28084. The same literals repeat in more than one entity. The conversion factors should come from one shared, named source. That keeps them consistent everywhere and makes the intent clear to readers, without changing any converted values.

Today the conversion block checks IsMetric(). When true, it multiplies ap, ae, DM, F, fz and L by 25.4f and divides Vc by 3.28084f. The else branch does the inverse. A sibling entity has an identical block that uses the `x = x * …` form. Two copies of bare float literals invite drift, such as a typo or a different precision in one place. The plan is to reference named constants on WTConst (WTmmPerInch, WTfeetPerMeter) in both files, not to add a local helper or per-class constants. These probably need adding if they are not there yet. They must keep the same float values, 25.4f and 3.28084f, so results stay bit-identical.

The same cleanup elsewhere swaps the magic owner number 1 for Owner.DATOS_OWNERNR and the literal 65536 for FKOwner.OwnerNrFactor, so this is part of a wider sweep. I am not merging the duplicated blocks here, to keep behaviour unchanged. A test should pin down that converting to metric and back round-trips each field, and that the numbers produced match the previous literal-based results.